The shared device-model enumerations were renamed: the protection type is now Fused/Fuseless, and start types are Direct, SoftStarter and Reversing. The result-list feeder helper still uses the old names, so it no longer builds. It should use the new names and keep its behaviour unchanged:
- the fuse operating class appears only for fuse protection;
- single-contactor starts show the main contactor;
- reversing starts show both contactors.

Today the helper decides whether to show an IEC fuse operating class by checking for ProtectionType.Fuse. It skips empty values and "none" in any letter case. The SCPD-L branch for IFeederUl copies the fuse's operating class under the same check. The switching MLFB switch groups Direct, Softstart and Overload onto the main contactor. Reverse adds the reversing contactor as a second string. Those enum members have been renamed in the shared model, and other view models are being moved to Fused, Fuseless, Direct and similar names. So this file has to follow.

I'll keep this a mechanical rename and not rethink the logic. Fuse becomes Fused in both fuse checks, Softstart becomes SoftStarter, and Reverse becomes Reversing. I'm dropping the Overload case, presumably because the enum no longer has that member. I still need to check that in the StartType definition. I also need to check whether any former overload-only start now lands in a different branch, such as a default that leaves the switching string empty.

Tests should pin down a few things:
- A fused feeder with an operating class shows it, while "None" or an empty class stays hidden.
- A fuseless feeder never shows a class.
- The UL path fills FuseOperatingClass only when protection is fused and a fuse exists.
- Direct and SoftStarter produce one switching string, and Reversing produces two.